The GUI controller has two problems. Touches land in the wrong place, because the y flip uses the real screen height after the point has already been scaled to 640 virtual units. Yes/no and message prompts also cannot open a follow-up prompt from their handler: it gets wiped right after the handler runs. Both should work.

The touch check scales touch.position by 640 / Screen.height, so the point is already in 640-unit virtual space. It then flips y with Screen.height - point.y, which mixes pixel space and virtual space. The result is only correct when the screen is exactly 640 pixels tall. The flip has to be against 640f so the point matches the top-down GUI rect passed to rect.Contains.

For the prompts, the yes/no buttons call yesNoHandler(true or false) and then set yesNoHandler to null. The message button does the same with messageHandler. If a handler chains another prompt by assigning a new handler, that assignment is lost at once. I'll copy the delegate into a local, clear the field, then invoke the local. Clearing first leaves anything the handler sets in place, and the screen still stays on the prompt unless the handler switches gui. I'll update the comment to match.

A test should pin down two things. First, a touch hits a button on a screen whose height isn't 640. Second, a yes/no or message handler that installs a new handler keeps it after the call.